The finance setup wrapper in NomledgerWrapper cannot give callers its short form. It also cannot list the other group companies it settles intercompany postings with. The write-off adjustment work needs both in a uniform wrapper form, so callers can pick a company to post against.

The finance setup class already has accessors such as one returning its conversion table, but nothing hands back the setup as its short form. Nothing lists its intercompany partners either. Since the class itself is the short form, or derives from it, returning `this` is enough for the short form. No copy or store lookup is needed. For the companies, I take the consolidated companies of the setup's own company through `CompanyShort.GetConsolidatedCompaniesOfCompany`, passing `GetOidCompany()` as a string. I wrap each one in the new `FinanceSetupIntercompany` so callers get a consistent, disposable wrapper type.

I return a fresh list each call, so callers can change it freely. A company with no consolidated partners gives an empty list, not null. A test should check that the short form is the same object. It should also check that the list holds exactly one wrapper per consolidated company, in the order the store returns them, and that the wrapper's `GetCompanyShort()` returns the company it was built from.